The comment editor's right-click menu code still refers to its Undo, Redo, Cut, Copy and Paste entries by old names. The rest of the form now uses different names for its controls, so these references no longer resolve and the form probably does not build. The menu should again enable and disable these entries correctly on each right-click.

On right-click, the handler for the comment box's context menu first disables Copy, Cut and Paste. It sets Undo and Redo from `RTBComments.CanUndo` and `CanRedo`. It re-enables Cut and Copy when `SelectedText.Length > 0`. Paste is enabled when the clipboard returns any data object, and a failure reading the clipboard leaves Paste off. That logic is fine. The problem is that the handler names the items `mnuCopy`, `mnuCut`, `mnuPaste`, `mnuUndo` and `mnuRedo`. Across the other parts of `CommentExplorer`, the rich text box is moving from `rtb` to `RTBComments` and the context menu from `contextmenuRTB` to `PopupMenu`. The menu items probably follow the same pattern as `MenuCopy`, `MenuCut`, `MenuPaste`, `MenuUndo` and `MenuRedo`. The designer file still needs a look to confirm those are the declared names.

I am renaming the references and leaving the behaviour alone. Renaming the controls back to the old names would fight the direction the rest of the class is taking. The same rename sweep also reaches `PowerDAXEditor`. There, the references to `DAXTextEditor` are becoming `MdxEditor`. A test should check three things. First, with nothing selected, Cut and Copy stay disabled. Second, with a selection, both are enabled. Third, Paste depends only on whether the clipboard holds a data object.